When a player picks a zodiac sign before logging in with Facebook, that choice never reaches the Flight server under their Facebook id, so friends cannot see it. The sign chosen before login should be published under the user's Facebook identity once they log in, so friends see it.

In the friends test, the player sets the sign to "Aries" before calling LogInAndWinTheFirstLevel, and only afterwards does anything go out to friends. Nothing publishes that earlier choice as a "signUpdate" event tied to the Facebook user, so friends querying by "fbuserid" find nothing. The fix probably belongs in the login path in other code: when the Facebook login completes, re-send the stored sign so the server attributes it to the Facebook id. That beats asking the player to pick again. Those other files still need a look.

The test should query "signUpdate" filtered on "fbuserid," plus FBHelper.CurrentUser.userId and assert exactly one entry whose data value is "Aries", which also catches duplicates. Because the As helper now switches users by calling LoginWithFB, I add FlightSDK.Logout() before each login. That way events from one simulated friend don't leak into another's session.